Several helpers in the project hold a value in a single-use local right before using it, and some add casts the types already make unnecessary. In GenericSingleton<T>, the constructor lookup does this. Tidy these spots so they read more directly, with behaviour left exactly as it is.

In GenericSingleton<T>, the lazy path inside the null check stores typeof(T) in a local t. That local is used only once, in the GetConstructor call that looks for a parameterless constructor, public or non-public, with instance binding. Then ci.Invoke builds the instance. The local adds nothing, so I call GetConstructor straight on typeof(T). I keep the binding flags, the empty Type and ParameterModifier arrays, and the Invoke call as they are. The comment about throwing when T has no parameterless constructor stays with the lookup. Strictly, GetConstructor returns null in that case, and the Invoke on ci is what then fails.

I am not touching the double-checked locking or the null checks, because this is cleanup only. The same pass covers the other helpers: the Image naming and redundant Sprite casts, the single-use locals in AlleriaUnity, GameUI and iTweenHelper, and the unneeded casts. A test should still show that Instance returns one object, built through a private parameterless constructor, on repeated access.